The main menu script is hard to follow. Its locals carry throwaway names like num, num2, instance, instance2, component, flag and text, so a reader cannot tell what the gift count, completed-track count, profile, config or easter-egg index mean without tracing each one. The tutorial keys are typed out as raw strings in several places, where a typo would quietly break the "seen" tracking. There are also needless casts and qualifiers. I want the file tidied so it reads clearly and is safer to edit, with no change at all to how the menu behaves.

Right now MainMenu works, but most of its locals have names that say nothing. Awake reads the "gift" preference into num. OnEnter holds the profile and config in instance and instance2. OnClickPlay gets the completed and aced counts from CountCompletedTracks as num and num2. The easter-egg spawn picks num as an index. In OnClickRateUs, message is actually the alert caption and text is the body. All of this is readable only after tracing each assignment. The fix is to rename each local after what it holds: gift, profile, config, label, buttonAnimation, turboNet, menuSystem, completed, aced, index, egg, and caption versus message. Inside the openJamMenu delegate, the captured menuSystem is used consistently in CreateMenu, Push and the nested Remove<JamEventIntro> call, so renaming it keeps the capture the same.

The tutorial keys "PreJamTutorial" and "CancelJamTutorial" each appear three times, across HasSeen, DidSee and MultiMessagePopup.Show. If one copy drifts, the popup shows every time or never, and nothing flags it. I'll route them through preJamTutorial and cancelJamTutorial identifiers. I still need to confirm these are declared in the class with exactly the same string values. The keys are persisted in the profile, so a different value would make existing players see the tutorials again.

There are a few small cleanups. The (bool) cast on the Animation is redundant because Unity's implicit bool conversion already does the destroyed-object check, so if (buttonAnimation) behaves the same. base.gameObject and base.transform become gameObject and transform. That is equivalent only if neither Menu nor MainMenu hides those members, which is worth a quick look. The parent_menu temp in OnClickBuyRockets is inlined as the literal "main_menu", and the empty-string initialisation of url before its real assignment is dropped. In OnClickRateUs the string building stays the same; only the names change.

One change that could affect compilation is dropping "as GameObject" after Instantiate. The generic overload returns the argument's type, so this only works if easterEggs is a GameObject array. I need to check the field type; if it's a plain Object array, the cast has to stay. HideOrShowAchievementsButton assigns isPlayerAuthenticated and never uses it. I'm only renaming it here, because removing it or making it do something would be a behaviour decision outside this cleanup.

Nothing else should need editing, since every rename is local. The conditions must stay exactly as they are. The gift check stays at gift > 0. The rate-us check still compares 16973824 <= profile.versionRated and uses rateUsShownNumberOfTimes >= GameABTests.rateUsShownNumberOfTimes. The play gate stays at completed < 1 with the unlockAllTracks override. The "是" action comparison and all preference keys stay untouched.

For verification, I want to pin down that behaviour is unchanged. BuyGiftButton is hidden only when the stored gift is above zero. The rate button appears and its counter increments under the same conditions, and the label reads "Rate version " plus the version once a version has been rated. A fresh profile still gets career mode from Play. The pre-jam and cancel-jam tutorials show once and record the same keys as before. An easter egg still spawns as a child of the menu and is tracked in activeEggs.